The diagnostics view marks a service-mode report as healthy and shows "No fault found in these readings". A service-mode report does have sections, but it is not a clean bill of health. It should show its mode text as the verdict, the same way a not-applicable report does.

Right now, in the branch where no fault has positive confidence, `healthy` is just `r.Sections.Count > 0`. The comment says that a report without sections is a mode or not-applicable report. That assumption fails for service-mode reports. They come with sections and carry their message as a 0%-confidence fault, and the existing comment says that fallback is how their explanation gets through. So they get counted as healthy, and `VerdictTitle` becomes the "No fault found" string when it should be `r.ModeText`.

I could add a dedicated mode flag to the report, but that means touching the report type. Instead I can tell the two apart here. A service-mode report's single fault has a title equal to its `ModeText`, so I also require `LikelyFaults.FirstOrDefault()?.Title != r.ModeText`. When there are no faults, the null-conditional gives null. That stays healthy as long as `ModeText` isn't null too, which I should probably confirm. Tests should pin three cases: a service-mode report with sections gives ModeText as the title, a normal report with sections and no faults counts as healthy, and a report with no sections is not healthy.